The velocity linearizer loses track of the limited body it is tracking. When something without a VelocityLimiter (on the collider or its parent) touches it, the stored limiter is cleared even though a limited body is still in contact. The body count can also be left at a stale value once the last limited body leaves. Contacts with unlimited objects should not disturb tracking, and the count should return to a clean state when contact ends.

Right now both the collision-enter and collision-exit handlers assign the result of GetComponent for VelocityLimiter straight into the `limiter` field. They look on the collider first, then on its parent. If a plain collider with no limiter on either object comes along, the enter handler overwrites `limiter` with null before checking it. Whatever limited body was being tracked is forgotten, even though bodyCount still says it is in contact. The exit handler clobbers the field the same way on every call, including for bodies that have nothing to do with the current limiter.

My fix is to read each lookup into a local `touched` and only assign `limiter` when `touched` is non-null. An unlimited contact then just falls through, as it did before, but the field stays intact. On exit, the speed reset applies to `touched`, since that is the body actually leaving. When bodyCount is at or below one, I clear `limiter` and also set bodyCount to zero. Without that, an exit at a count of 1 leaves bodyCount at 1, because the branch never decrements. The next enter would then push it to 2, and a single exit later would only decrement it without releasing.

I keep the existing collider-then-parent order and the early returns. The rest of the class probably reads `limiter`, so it is worth checking that it tolerates null. A test should show three things. First, entering a limited body and then an unlimited one keeps `limiter` set. Second, a single enter followed by an exit returns bodyCount to zero and sets maxSpeed to -1. Third, a repeated enter and exit cycle does not drift the count.